In PlanetFactory, the galacticTransport accessor and the veinSpotsSketch field sit at the very end of the class, after the enemy count. They belong with the other subsystem references, next to defenseSystem. Group them there so readers find the factory's parts together.

PlanetFactory declares its subsystem members near the top, ending with defenseSystem. The galacticTransport property, which returns gameData.galacticTransport, and the veinSpotsSketch field instead come after enemyCount at the bottom of the class. That placement makes them look like afterthoughts and splits the list of the factory's parts. I am moving both declarations, with their comments unchanged, to sit directly after defenseSystem and before the speaker audio member.

This is purely a reordering. The property stays expression-bodied, so it is still evaluated on each access and depends on gameData at call time, not at construction. veinSpotsSketch keeps its default of null because nothing in the game assigns it. Field order in C# can matter for serialization or initializer sequencing. veinSpotsSketch has no initializer and the property has no backing field, so reordering probably has no effect, though any reflection-based save code that relies on field order would still need a look. Nothing else changes. A build that compiles and behaves the same is the check.